The attendance data-access code (ChamCong queries, late-penalty lookups from SCfg_Phat, holiday and reward/penalty checks) calls `CommonFunctions.Parse` with bare numbers as the target-type argument: 0 for integers and 3 for decimals. The same habit appears in other layers too. A reader cannot tell what 0 or 3 means without opening `Parse`, and a wrong digit turns into a silent cast failure. I want these calls to name the type they expect, consistently across the project. Every count, minute value and money amount must parse exactly as it does today.

In this data-access class, every call to `CommonFunctions.Parse` passes a plain integer as its second argument to choose the result type. The value 0 is used where the result is immediately cast to `int`. That covers the `COUNT(*)` checks for existing ChamCong rows, DMThuongPhat rows and DMNgayle holidays, the `MAX(DenPhut)` lookup, the `Dimuon` and `Sophut` maxima, and the `Ma_Ca` shift codes. The value 3 is used where the result is cast to `decimal`: `TienPhat` from SCfg_Phat and `NgayLV` when building the summary rows. The meaning of each digit exists only inside `Parse` itself, so the call sites read as unexplained constants.

The practical risk is more than readability. Each result is unboxed with a hard cast, and most of these methods wrap the work in `catch (Exception)`. If someone types 3 where 0 was meant, the `(int)` cast fails at runtime and the method quietly falls into its fallback path. Nothing fails at compile time. Giving the codes names makes the intent visible and makes such a mismatch obvious in review.

The project already has a Bean namespace, and I want the named type selectors to live there so that the Dal and View layers can share them. That means this file needs `using MIVAVEL.Bean;`. I will use `DataType.intType` for the former 0 and `DataType.decimalType` for the former 3. Other files use the same names, plus `DataType.BoolType` where 5 was passed. Dates, which used 4, appear to go through a constant on `CommonFunctions` itself. I still need to check that both spellings resolve to the value `Parse` expects for dates. I am not introducing a typed wrapper, such as a generic `Parse<T>`, or changing `Parse`'s signature. That would touch every caller's casting and fallback behaviour at once, whereas naming the selector is purely mechanical. Whether `Parse` now takes the enum directly or the members are integer constants still needs a look. The other file casts `MessageQuestion.YesNo` to `int` for `thongBao`, but passes `DataType` members to `Parse` without a cast, so `Parse` probably accepts them natively.

The essential invariant is that `intType` selects exactly what 0 selected and `decimalType` exactly what 3 selected. If the underlying values were renumbered, every cast here would change behaviour. I have to confirm the mapping against `Parse`'s switch rather than assume the declaration order. The `(int)` and `(decimal)` casts at the call sites stay as they are, and so do the SQL strings, parameters and the summary-row layout. Empty or NULL strings from `ToString()` on DBNull keep whatever default `Parse` returns today, and the outcome still depends on that default matching the cast.

Several other files carry the same magic numbers. These include the attendance form that walks SCfg_Phat bands, the import code that parses contract money and dates, and the VAT posting code. Those should get the same treatment in the same pass so the old digits do not linger. The message-box codes passed to `thongBao`, such as 0 for errors and 2 for yes/no, are the same kind of problem and are being named alongside. I should search for any remaining `Parse(..., <digit>)` calls once I am done.

A test should pin `Parse` itself. With the int selector, a string like "5" should come back as a boxed `int`, and with the decimal selector "1.5" should come back as a boxed `decimal`, each unboxing without an exception. At the Dal level, the count-based checks should still return true for a nonzero count and false for zero. The penalty lookup should still return 0m when no band matches and the configured amount when one does.